The latch address base class quietly supplies defaults: no alternate address (setting it throws NotSupportedException), RW default access, a Ctrl that returns -1, and a generic dump line. A new address type can therefore skip these and still compile with behaviour nobody chose. Every address type should state these itself. The backdoor latch test should also stop relying on the RH_Flash type.

Today UseAlternateAddress, DefaultAccess, Ctrl and GetDumpInfo are virtual on the address base class. They fall back to false (throwing when set to true), AccessType.RW, -1, and a LatchInfoDocumentBuilder built from the type name, Access and Size. I want all four to be abstract, so the compiler makes each subclass decide. Keeping the virtual defaults and auditing the overrides by hand would not stop the next class from inheriting a wrong dump line or access. Once the throw is gone, the System using is no longer needed. Every concrete address class must now implement all four members, and the ones that relied on the defaults still need a look so each keeps its current behaviour.

In the backdoor test, the Target class loses its Flash property of type RH_Flash, along with the "BD FLASH" latch and its CAL assertion. This probably follows RH_Flash going away or moving out of the test's reach. The test should still pin the bool property latch, the ArgumentException for a missing property, and the exact supported-name order without "BD FLASH".